The AN pautas other than AN13 (AN11, for example) do not lay out their tables and signature fields the way AN13 does. Each pauta should show, per row, the student's number and name and blocks of subjects, each subject's columns headed by its name from the header row, with the student's notes in the first table. A later subject table should print only when the header row actually reaches its subjects. A signature should disappear while the report's matching hide option is set. Without this, the family's pautas print inconsistently or show empty and unwanted parts.

Today the module only has a simple layout helper. It binds a table to "= Fields." plus a list name and gives it one column per string property that the item type declares itself. That suits flat lists, but not the AN pautas. Their rows carry numbered per-subject fields (MAC1, MAC7 and so on), their headers come from Disc#doCabecalho on a separate header row, and the subjects spread over several tables. AN13 has that layout in its designer part. The rest of the family needs the same shape built in code, so I want one shared routine, not a copy per report.

I'll add a routine that takes the tables, the first subject index of each table, the last subject index, and the per-subject field prefixes. Each table gets bound to Fields.Notas. Table t covers subjects from inicios(t) through one before the next table's start, and the last table runs to ultima. Its columns are Num_Matricula and Nome, then each subject's prefixed fields, and Averbamentos only on the first table. For the header, a field matching the first prefix followed by a digit (Like porDisciplina(0) & "#*") gets "= Fields.Disc" plus the rest of its name plus "doCabecalho". Because the suffix is taken with Substring after the prefix, two-digit subjects still map correctly. Other columns get an empty header, so a subject's name sits over its first column only. This probably relies on an existing Colunas overload that takes a header function and optional declared cells, and I still need to check that its signature matches.

To hide tables, each table after the first gets a rule that hides it while its block's flag field (marcas(t-1)) equals "False". The first table is never hidden. When marcas is Nothing, nothing is hidden. I'm using a formatting rule rather than deciding visibility in code before rendering, because the flags live in the report's fields and are only known when it binds. The same applies to signatures. A second routine adds a box for each of the report's own fields that no declared box already shows. Legenda goes in an HtmlTextBox. Fields containing "Secretario" hide under EscondeSecretario, DTNome and TituloDocente hide under EscondeDT, and fields containing "OrgaoGestao" hide under EscondeDiretor, each while the flag equals "True". A small private helper builds these rules. Whether an Equal filter on a boolean field compares cleanly with the strings "True" and "False" still needs a check.

The AN report classes then have to call these routines with their own tables, start indices and flags. That work is elsewhere and still needs doing report by report.

A test on AN11 should pin down the behaviour end to end. Render it with Disc1doCabecalho set and Disc7doCabecalho either set or Nothing. The disc1 name and MAC1 should always appear, and MAC7 only when disc7 is set. With EscondeSecretario on, the secretary's name should vanish, while the DT's name stays in either case.